In the Chinese-number parsing code, the loop variable that holds the value of the character being examined is called `num`. That name hides what it really is: the position of the character in a digit table, which doubles as the digit's value, or a negative result when the character is not a digit. Readers mix it up with the number being built in `Itmp1`. The wanted outcome is a clearer name in both parsing loops, with the parsing behaviour left exactly as it is.

In both loops the code looks up each character with `IndexOf` against `s1`, and in the first loop also against `s2` and `s3`. Several circle and letter O forms are mapped to zero. A result of zero or more means the character is a digit, and that index is its value. The value is appended to `strtmp` and folded into `Itmp1`, either as `Itmp1 * Ipow + num` for whole-number places or as `Itmp1 + num * Ipow` after the decimal point. In the capital-amount loop, `Itmp1` just takes the latest digit. Calling this per-character value `num` invites confusion with the accumulated number, so I want to name it `digit`.

I will rename it everywhere it appears in both loops:
- the declarations,
- the fallback lookups and the zero assignment,
- the `>= 0` and `<= -1` checks,
- the string append,
- the `Itmp1` expressions.

I considered a broader cleanup as well, such as the non-short-circuit `|` operators or the `scent.ToString() == ""` test that can never be true. I am leaving those alone so the change stays a pure rename and cannot alter behaviour. Each `num` is a local inside its own `foreach`, so nothing outside these loops should refer to it. Still, I should check that no other `digit` name is already in scope in either method, because that would clash.

Since semantics must not change, existing tests should pass untouched. A test worth keeping or adding runs the same inputs through both methods and checks the same outputs:
- ordinary digits, capital digits and ASCII digits;
- each circle or O form of zero;
- a decimal input, where the fractional places step down;
- a capital-amount string, where only the last digit before each unit counts.